The test suite is being trimmed back. The updater library's tests include a case that runs UpdateAuth against a database directory that does not exist and expects an ErrorException exit code. That case should no longer be part of the suite, and the successful-update test in the same class should stay.

Today the class holds two facts. The first runs the updater and expects MntUpdateExitCode.Successful, with mnttoolNet.db created in the directory. The second builds a random path under the temp folder and never creates it. It then calls CallWaitForExit with Command.UpdateAuth and the directory passed twice, and asserts ErrorException. I am taking that whole method out, not changing its expectation. The aim is to drop this case from the suite, not to redefine what the updater returns for a missing database. Changing the assertion would quietly make a claim about behaviour I am not changing.

The same trimming happens in other test classes: the compressor-monitor table test, the ten-starts loop and the per-kind unit class test. The last of these also loses its System.Reflection import. Here I should check whether any using directive becomes unused. The remaining test still uses Path and File, and probably List, but that needs a look. The successful-update test should still build and pass on its own after the removal.